The reward hats for finishing every practice, avoid-red, stay-in-white and stay-in-green level are picked by bare numbers 2 to 5. These slots are fixed and shared with the hats controller. Each hat should be named once so both places stay in step and a renumbering cannot hand out the wrong hat.

Each of the four SetWonAll…LevelsToTrue methods sets its flag, calls SetGotedHatInTableToTrue with a literal 2, 3, 4 or 5, and then saves. HatsController's won-all handlers pass the same literals to ChangeHat, and a comment there says indices 2 to 5 are fixed reward slots. Nothing ties the two sets of literals together. If one side changes, the saved "got" table and the equipped hat drift apart without any error.

I will refer to shared names held on GameStateManager (PRACTICE_HAT, AVOID_RED_HAT, STAY_IN_WHITE_HAT, STAY_IN_GREEN_HAT) from both files. I am not using an enum because the calls take plain indices. The values must stay 2 to 5, so saved data keeps meaning the same hats. A test should pin down that finishing each mode marks the same index in DataController that HatsController equips.